After one DIGIO_SetDigOut fails, for example because the module briefly stops answering, later calls to DIGIO_SetDigOut keep failing even once the module responds again. A single failed write should not block later writes. Otherwise the digital outputs cannot be set again without reinitialising the device.

The existing test only covers the normal case: a write of 0xA5, then reading the inputs as 0x81. Nothing checks what happens after a write that gets no answer. The symptom suggests the failure path in the digI/O write probably leaves some per-request state set, such as a pending-answer marker or a stale expected response. The next call then sees that state and gives up. I still need to look at exactly which state the write path checks, and make sure every exit clears it, not only the successful one.

The test should pin this down. It marks the simulated module on COM1 as removed and expects DIGIO_SetDigOut(0x01) to return false. It then restores the module and expects DIGIO_SetDigOut(0x5A) to return true, passing Error as the assertion message so a failure shows why. It also checks that the simulation actually received 0x5A, which shows the write reached the module and did not just report success.